The shared helper that pops up the status message after a save in the admin pages is misspelled as "ShowMsgModle". That makes it awkward to find and easy to mistype. Rename it to the correct spelling and update every page that calls it. The messages and follow-up scripts shown to users should stay exactly the same.

In this page, the update handler saves the category through WzLB.Wzlb_Update and then calls ShowMsgModle("修改成功！") to tell the user it worked. Many other pages call the same helper in the same way. Some use the bare name, some use this. or base., and some pass a second argument of JavaScript, such as a parent reload, a redirect or window.close. The helper is probably defined on a common page base class. I am fixing the name itself rather than adding a correctly spelled wrapper next to the old one, because two names for one action would just spread the confusion.

This call site changes to ShowMsgModal with the same message text. The definition needs the same rename, and so does every caller across the project, including the two-argument and base-qualified forms. Otherwise the build breaks. After that, a search for the old spelling should find nothing. A check should confirm that each page still compiles and still shows the same message and runs the same script.